When a customer presents a pick ticket from an ordering app at the till, whether it is scanned or typed in, the engine has no way to tell whether that ticket matches a real order. Staff cannot confirm the order is held in tracking and not already in use before going further. The till should take the ticket's code as the app order's ID and answer yes or no. When someone is at the till and it is not only a check, a no should come with a plain reason. A typed ticket should be asked for if none was given. The check must not open or change the order.

Today nothing in this part of `cEposEngine` accepts a pick ticket. What already exists is `GetOrders`, which finds app orders by order ID and returns a `cGetPepperOrdersResult` carrying `m_bError`, `m_szError` and `m_arrFoundOrders`. A pick ticket's code is that order ID, so the gap is not a missing lookup. It is the absence of an entry point that turns a ticket into that lookup and reports the outcome. `GetOrders` probably treats an order that is open elsewhere as an error too, much as `GetInStoreOrders` refuses one that is on an ECR. I still need to confirm that, because it is what "free" rests on.

I will add a generic check and, on top of it, an entry path for tickets typed by hand. The generic one takes the ticket, works out training mode from the clerk (a missing clerk counts as not training), and calls `GetOrders` with `cTransItem.eLineTypes.eKioskItem`, the same line type used when app orders are found for loading. The order counts as found only when there is no error and at least one order comes back. Each check is logged under `cLog.eLogType.PepperOrdering` with the ticket, the result and the media type, so problems can be traced later.

I am deliberately not reusing `GetInStoreOrders`. That routine reads in-store orders and deserialises their sale, whereas an app pick ticket points at an order in tracking, which is what `GetOrders` covers. I am also not opening or loading the order at this point. Callers pass `bCheckOnly`, and even without it the job is only to answer whether the order is there and free. That keeps the function free of side effects, and the real loading stays where it already lives. The long parameter list (journal, transaction, rear display, CCTV, ECR and so on) is mostly unused here. I am keeping it so these functions match the shape the callers that dispatch tickets presumably expect, along with the `Object` return. I need to check those call sites to be sure the shape fits.

Messaging is limited to the attended, not-check-only case. I call `SafeShowMsgBox` with the lookup's own error text. If that text is empty I fall back to "Order Not Found". The box has a 30-second timeout and a single OK. When the till is unattended or only checking, it returns False quietly.

Edge cases. A ticket that is `Nothing` or empty returns False straight away in the generic check. In the entered path, `Nothing` becomes empty first. If the till is unattended it returns False without showing anything. Otherwise a `frmEntry` prompt asks for the ticket. The input is trimmed and used only on OK, and the form is disposed after use. A cancel or a blank entry returns False. The entered path passes `cSalesBroadcast.eNumMediaTypes.MobilePayment` as the media type, because a hand-entered ticket comes from the mobile flow. The scanned caller supplies its own media type.

Tests should pin down the following. A valid, free app order returns True and shows no message. An unknown ticket returns False. The message box appears only when the till is both attended and not check-only, and it uses the fallback text when `m_szError` is empty. An empty ticket on an unattended till returns False without opening the entry form. Cancelling the entry form returns False. A training clerk makes the lookup search training orders. Nothing about the order changes after any of these checks.